When a lock door spawns enemies, the target is taken from the team found in the touching character's parents, which misses the team's real last character in some cases. The open delay also depends on the trigger's own coroutine, and should run independently of it.

Right now LockTriggerBase picks the spawn target by walking up the touching character's transform for a PlayerTeam and using its LastCharacter. If there is no PlayerTeam above that character, it falls back to the character that touched the door. I'd rather not depend on hierarchy placement at all. Taking the last character from CharactersComponent.EnumerateCharacters(true, true) asks the central registry directly. LastOrDefault returns null when the enumeration comes back empty, so the null check still gives me the same fallback. I still need to check what the two boolean arguments filter, probably alive or active characters, so the target is one that can actually be chased.

OpenLock currently delays TryOpen with StartCoroutine on the trigger itself. That coroutine stops if the trigger's GameObject is disabled while the delay runs. I'll route it through DelayManager.Instance.ExecuteInTime instead, matching the same change in OpenDoorTrigger so both paths behave the same. A test should check three things: the spawn event targets the enumerated last character, it falls back to the touching character when the enumeration is empty, and TryOpen receives isWin after the delay.